The debug state dump lists the window, screen, cursor and images, but it says nothing about the clickable world objects that are visible. That makes it hard to tell where a map node or trophy sits, how it is rotated, or whether it can be clicked. The dump should report these too.

The state-pair enumerator currently yields the current window name, the screen size with fullscreen or windowed mode, and the cursor texture. After those it lists only UI images with partial fill or a sprite. World objects that the player clicks, such as map nodes or the trophy room, go through Collider2D and never appear in the dump. The simplest fix is to iterate Visible<Collider2D>() the same way the image pass already iterates Visible<Image>(). For each collider I emit a pair with its name, its position rounded to one decimal, its z rotation only when it is non-zero, and a "(not clickable)" marker when the collider is disabled. The collider pass goes before the images so that world state reads before UI details.

Reporting the world position makes the dump more useful when the layout is compact. I am moving the trophy room from y -20 to y -6 and moving the test camera to match. The other changes pass battle, expedition and collector into CreateInterface. One open point: the large background BoxCollider2D will probably be visible and get listed too, which is acceptable. A test should pin down the text format for a rotated collider and for a disabled one.